When a contact person is entered as "First Last" (for example "Max Huber" in the bidder form's contact field), only the surname is replaced and the old first name stays. With three or more words the first name also keeps a trailing space. Both names should update cleanly.

The setter for the combined name splits the value on spaces and dropping empty entries, then sets Nachname to the last word. It returns early when there are two or fewer words, so "Max Huber" overwrites only Nachname and leaves an existing Vorname such as "Erika" in place. With three or more words it blanks the last slot and joins with spaces, so Vorname ends with a trailing space. The cause is the early-return bound: it should be fewer than two, not two or fewer. A single word still sets only the surname, and an empty input touches nothing.

I am keeping the blank-and-join approach and trimming the end of the result, rather than rewriting it as a take-all-but-last join. That is a smaller change with the same outcome. The comments need to describe the new behaviour. A test should pin down that typing "Max Huber" in textBoxAnsprechpartner over "Erika Muster" and pressing OK leaves Vorname "Max" and Nachname "Huber".